The video controls disagree on the names of the shared tune-position, player-state and event values. The tune bar uses one set of names (TunePosStart, VideoCtrlCommandEx, PlayerStatePlaying and so on) and the player/tuner side uses another (TP_Start, TP_Stop, EC_TUNE_POSITION_CHANGED and so on). As a result the controls do not build against one definition, and a tune-bar request to change the tune position is not clearly the same event the tuner handles. All the video controls should use one consistent vocabulary, so they build together and understand each other's events.

This control is the tune bar. It tracks which position is being tuned in m_eTunePosition, which can be none, start, end or link. It drives the start, end and link buttons and labels, checks whether a position was modified, and writes tuned positions back to the designation or the link. It never talks to the player directly. It fires CFenbeRixCtrlArgs through FireFenbeRixCtrlEvent, both to ask for the player position and state and to request a tune-position change. It also reacts in OnFenbeRixCtrlEvent to position-changed, state-changed and preroll notifications.

The trouble is that the tune bar and its sibling controls name the same values differently. Here the members are TunePosStart, TunePosEnd, TunePosLink and TunePosNone, and events such as VideoCtrlEventPositionChange, VideoCtrlQueryPosition and VideoCtrlCommandEx. The player-side control switches on TP_Start, TP_Stop, TP_Link and TP_Off, and on EC_TUNE_POSITION_CHANGED, EC_QUERY_POSITION and EC_QUERY_STATE. Both sets cannot match one enum. Because the controls communicate only through these event ids, a mismatch is worse than a compile error. The tune bar fires VideoCtrlCommandEx to set the tune position, while the tuner expects a tune-position-changed event. Under a loose mapping the request could go unhandled.

I want one short, role-based vocabulary that every control uses. For EFenbeRixCtrlTunePositions that is None, Start, End and Link. For EFenbeRixCtrlStates it is Playing and Invalid. For EFenbeRixCtrlEvents it is PlayerPositionChanged, PlayerStateChanged, SetPrerollTime, SetTunePosition, QueryPlayerPosition and QueryPlayerState. I could keep the tune bar's long prefixed names and change only the other side, but the prefixes repeat the enum name and VideoCtrlCommandEx says nothing about what it does. Naming the event SetTunePosition makes FireSetTunePosition and the tuner's handler visibly refer to the same thing. The player-side control's old Stop member becomes End, which lines up with the tune bar's end button and the designation's StopTime/StopTuned pairing.

The edge cases are in the defaults. GetPlayerState starts from an initial state and keeps it when no one handles the query. Moving from PlayerStateUnitialized to Invalid must keep it distinct from Playing, otherwise the "is modified" checks would return false whenever no host answers. The initial m_eTunePosition on the tuner side moves from TP_Off to None, the same value PlayPresentation and the no-synchronization path set here. The control flow in this file stays as it is. Only the names change, so comparisons such as the link check that skips the Start/End IsTuned descriptions keep their meaning.

Other places also need work. The enum definitions themselves probably live in a shared library and must be renamed there. The player-side control also moves to OcxState and OcxPosition on the viewer and to EOcxViewerCuePositions.Absolute, so the viewer wrapper needs those members. Any other control that fires or handles these events needs the same treatment, which I still need to search for. That includes whatever relays events between children, since a child event is handed to the parent's OnFenbeRixCtrlEvent and passed to the siblings.

Tests should place the tune bar on a shown form and drive it as its host view does. Clicking the start, end or link button should fire SetTunePosition carrying Start, End or Link. A sibling answering QueryPlayerState with Playing should make the modified checks return false. With no sibling answering, GetPlayerState should yield Invalid and not block the checks. A PlayerPositionChanged event should update PlayerPosition, and a SetPrerollTime event with a positive value should update PrerollTime.